When a user marks a delivery note as corrective, or edits its related document number or related invoice date, each change is saved right away. The save currently seems to interrupt the user with messages during ordinary typing and toggling. The save should happen without messages on these field changes. The check of the origin invoice should still warn the user when it runs, so real problems stay visible.

Three property-change handlers in DocumentoViewModel call PersistirRectificativaAlbaranV77 and then, under conditions, VerificarFacturaOrigenRectificativaV77. The first is the Rectificativa toggle, which verifies only when the value is true. The second is the related document number, which verifies when the document is corrective and the number is not blank. The third is the related invoice date, which verifies when the document is corrective, the number is present and the trimmed date has at least 8 characters. These handlers fire on every edit. The persist step probably reports its outcome through a dialog or status message, so each keystroke or toggle can give noise that adds nothing. The verification is different: a warning that the origin invoice is missing or does not match is exactly what the user needs to see.

I don't want to strip messaging out of the two methods completely, because other callers, such as an explicit save or a validation pass, probably rely on it. So I am adding a silencioso parameter to both methods. The three handlers pass true for the persist call and false for the verify call. That keeps the intent clear at each call site. The method signatures, in other files, need the parameter, and I need to check their other callers and decide on a default that keeps today's behaviour there. A test should confirm that changing these properties persists without raising a message, while a failed origin-invoice check still reports.